The bank transfer generator engine and the code that drives it are harder to read than they need to be. A private field is misspelled ("tranasfer"). An ArrayList field looks unused. One field has the same name as its type, VideoTEL_pole12TransferClass. Every format branch wraps its CreateTransfer call in a cast that appears to do nothing. The caller also has a misspelled local and a try/catch that only rethrows IOException. I want this cleaned up so it is easier to maintain, and the generated transfer files must stay exactly the same for every supported format.

Today BankTransferGeneratorEngine keeps a lazily created StringBuilder called tranasferOrderBuilder. AddSequentiallySingleMoneyTransferOrder switches on BankTransferFormat, creates a fresh format-specific object, and appends the result of CreateTransfer to that builder. Each append is written as a cast of CreateTransfer's result back to the same concrete class, followed by ToString, and the cast spans two lines of parenthesised noise. CreateSequentialMultipleTransferOrder throws TransferParamsException if the builder was never created. Otherwise it resets the Minibank24 operation counter and returns the text. None of this is broken. It is just cluttered, and the clutter makes the ten near-identical branches hard to compare.

The worst readability problem is the field VideoTEL_pole12TransferClass, which has the same name as its type. C# resolves it, but `VideoTEL_pole12TransferClass = new VideoTEL_pole12TransferClass()` reads like nonsense, and the matching cast line is even worse. I will rename the field to VideoTEL_pole12Transfer so it follows its siblings such as BPHVideoTELTransfer. The builder becomes transferOrderBuilder. The private ArrayList transferList looks dead; because it is private, removing it and recompiling will show whether anything in the class still refers to it.

For the casts, I prefer dropping them over keeping them and only reformatting. ToString is virtual, so calling it on the object CreateTransfer returns should dispatch to the same override the cast version reached. I still need to check two things before I trust that. First, what CreateTransfer's declared return type is. Second, whether any of these classes hides ToString with `new` rather than overriding it, because in that case the cast would change which method runs. The other behavioural difference is that a cast to the wrong type would have thrown InvalidCastException. Since each branch calls CreateTransfer on an instance of the exact class it casts to, this only matters if CreateTransfer returns a different object, which I should confirm in each class. If all of these hold, each branch becomes a single readable append.

The caller needs matching work. The local bankTranferGenerator is misspelled, so I will rename it to generatorEngine and realign the argument continuation lines. The try block around building the string and writing the file has only `catch (IOException) { throw; }`. That rethrows unchanged, so it adds nothing, and I will unwrap the block. The date prefix for BPHVideoTEL, MilleniumESOBIG and VideoTEL_pole12, the encoding fallback through GetDefaultFormatEncoding, and the StreamWriter opened with append set to false all stay as they are. IOException will still reach the caller, just without the pointless hop.

I am deliberately leaving the structure of the switch alone. CUIDuszniki and SETIZHomeBanking both use SETIZTransferClass and could share a case label, and the per-format fields could become locals. Both changes are reasonable, but mixing them into a rename-and-tidy change makes review harder, so I will keep this change mechanical.

For tests, I want one fixed input DataRow and additional-info Hashtable per format, with the output of CreateSequentialMultipleTransferOrder compared byte for byte against what the current code produces. That comparison must include both SETIZ-backed formats and VideoTEL_pole12, whose field gets renamed. Calling CreateSequentialMultipleTransferOrder before any add must still throw TransferParamsException. An unknown format must still throw TransferParamsException. Writing to a path that cannot be opened must still surface an IOException from the caller.